When the bag holds more cards than its capacity (for example 7 cards with only 3 places), the sale list opened with the bag's Sell button does not reliably show every sellable card exactly once. Players need to see every card they can sell, with none missing and none repeated, so they can free space in an over-full bag. This case needs a regression test.

The existing test shrinks the role's coins to 200 in the server state and checks that a card upgrade costing 240 coins is refused with 金币不足. I want the same session to cover the over-full bag. So I also rewrite "MaxBag": 50 to "MaxBag": 3 in state.json, which leaves the 7 cards overflowing a 3-place bag. Then I open the bag, click Btn_Sell, dump Charactar/Bag/ClipView/Panel/ItemRoot, and leave sell mode through SellDetails/Btn_Cancel before the existing upgrade steps. Cancelling matters. If the bag stays in sell mode, clicking Item(Clone) would probably select the card for sale instead of opening CardAttribute, and the coin assertions later in the test would break.

I suspect the list is built from the bag's capacity, or reuses slots, rather than from the set of sellable cards. A capacity smaller than the card count is exactly where that would drop or duplicate entries. I need to confirm this in the bag code. The test should fix both the contents and the order. It pulls every "Name [label: …]" out of the output for the ClipView show step with a regex and compares the result to 关羽, 赵云, 黄巾兵, 黄巾兵, 黄巾弓手. The two 黄巾兵 are separate cards, so they must both appear. Any third copy, or a missing card, fails. Only 5 of the 7 cards are expected, so whatever keeps the other two out of the sale list must also hold.